Lua scripts can log through `L.Info` and `L.Error`, and registered log callbacks receive those messages. `L.Debug` does not reliably reach the callbacks, in either its plain form or its form that takes a tag and then a message. Debug output from Lua should be delivered to registered callbacks just as Info and Error output is.

The callback test registers an `L.LogMsgCallBack` from Lua and expects these strings. Info arrives as "INFO [INFO]: lua says hello". Error arrives as "ERROR [ERROR]: lua failed 7" with a trailing newline. A C# `Logger.Warning` also reaches the Lua listener. Debug is the gap. I suspect the Lua-facing `L.Debug`, or the route from it to the callback dispatch, does not handle both call shapes. That needs a look before I change anything. The fix belongs where `L.Debug` is bound or dispatched, so it runs through the same path as Info and Error.

The two call shapes should produce different text. A single argument gives "DEBUG [DEBUG]: core debug only Index = " followed by a value that probably varies between runs. A tag plus a message gives only "DEBUG [DEBUG]: x". The test should therefore check the prefix for the single-argument case and the exact string for the tagged case. Both calls go after the Info and Error calls, so they land in heard[3] and heard[4]. The check that the C# warning is the last entry still holds.